Several identifiers in the LCTF front panel view model and the shared localization library are misspelled. The sequence collection is called WavelegnthSequences, the messenger setup method is RegistMesserger, and the localization methods are IntiLocalizer and IntiFromConfigFile. Nearby comments also contain typos and refer to "kURIS". These names are awkward to search for and easy to mistype. Because the sequence collection is public and the localizer method is public, the misspellings also leak into callers. Please correct the spellings so the names read properly, while keeping behaviour exactly the same.

The front panel view model exposes a public MyObservableCollection<SequenceModel> named WavelegnthSequences. Nearly every sequence operation goes through it: saving and loading profiles, drag-source and drag-target handling, insert, delete, delete-all, cut, copy, paste, the apply-to-all commands, CSV export and import, RefreshID, InitSequence and InsertSeqModel. The constructor also calls a private method named RegistMesserger to register the GetDeviceValueArgs and LoadProfileEventArgs handlers. In the shared localization library, the language class has a public IntiLocalizer(string Path), and the LocalizationService has a private IntiFromConfigFile that its constructor calls. None of this is broken at runtime. The names are simply misspelled, and one comment even warns not to touch "WavelegnthSequences" without dataService.set_xxx, which copies the typo into the guidance.

The fix is a straight rename to WavelengthSequences, RegisterMessenger, InitLocalizer and InitFromConfigFile. I am also tidying the comments I pass: "occaisons", "drapping" and "WavelengthSeqeunces" get corrected. The two doc comments that say values are sent to "kURIS" will say "the device" instead, which also stays accurate for this LCTF front panel. I prefer a true rename to the alternative of adding a correctly spelled alias and leaving the old property in place. An alias would leave two names for one collection, and the old misspelling would keep spreading. This codebase already has enough places that touch the collection directly, so one name matters.

The risky part is the public property. WPF views bind to view-model properties by string, so any XAML binding to WavelegnthSequences, such as a DataGrid ItemsSource, probably exists. It would still compile after the rename but fail silently at runtime with an empty grid. I need to search the views and any drag handler code for the old name and update them in the same change. The DragHandler that calls DragSourceAction and DragTargetAction takes the method names, which are unchanged, but it still needs a look in case it reaches into the collection itself. The profile save assigns the collection to deviceProfile.Sequences, so the serialized profile property name is unaffected. InitLocalizer is public, so every caller of IntiLocalizer has to change too. The CurrentLanguage setter in LocalizationService is one such caller, and I should search for any others. The private methods only have their own call sites.

The edits are mechanical, so I am not changing any logic along the way. The index checks stay exactly as they are. That includes the SelectedIndex == -1 guards, the paste bound against Count - 1, and the apply-to-all checks that compare SelectedIndex == WavelengthSequences.Count. The ordering between the dataService.Set_* calls and collection updates also stays the same, as do the RefreshID and InitSequence calls. The CSV import still clears the collection, calls Set_DeleteSequence(0, true), and inserts each parsed model.

I also need to watch for reflection or string-based lookups of these names, such as property-changed notifications with literal names. A quick grep for "Wavelegnth", "RegistMesserger", "Messerger" and "Inti" across the solution, including XAML and resource files, should come back empty when I am done.

To verify, the build must succeed, and the grep must come back clean. Then I will run the application and confirm that the sequence grid still populates from Get_AllSequences. Drag and drop, copy, paste, CSV import and export, and profile load and save should all behave as before. Switching languages should still initialize the localizer from its metadata file. A UI or binding test that checks the grid's ItemsSource resolves to the view model's collection would catch a binding left on the old name.